The structure-tree classification code no longer lines up with the shared data-access and definition enums it depends on. It refers to join and operator kinds by names such as Inner and OneOf, and it imports several namespaces it does not need. Sibling files have the same problem with application-state and change-type names. The file should build against the current shared definitions. Its queries must return exactly what they return today: the dimension/classification reads, the element-existence check, and the id-list lookups by foreign or primary key. Nothing it does should change for callers.

This file builds several DAL requests by hand. One walks from dimension definitions through dims and classification definitions to classifications. Another goes from classification definitions to dims and dimension definitions. There is a distinct existence probe that joins the classification element id column to a foreign-key column, with separate branches for UseIntFK and for identifier keys. The last is a lookup that collects ids into lists and adds EqualTo or multi-value conditions on the record-id column, on a pkG column when dtSchema has one, or on a single int primary key. Every join is written with SSJoinType.Inner and every multi-value match with SSOperationType.OneOf.

The cause is naming drift, not logic. The shared enums the code uses appear to spell these members differently now. The join kind the other StructTree files are moving to is LeftInner, and the set-membership operator is In. The sibling files also move from ApplicationState.Login to FirmLoggedOn, and from DataChangeType Create/Changed/Deleted to Add/Modify/Delete. So I'm treating this as aligning names across the StructTree code rather than as a behaviour change. One name gives me pause: LeftInner sounds as if it could mean a left outer join. The existence probe depends on inner semantics. Its comment says only existence matters, and a left join would report a row even when the foreign-key side has nothing. The dimension walk also relies on dropping rows that have no match. Before I commit to it I need to check in the shared DAL how LeftInner is turned into SQL. I'm assuming it is the inner join under the current naming, because the sibling files use it for the same purpose.

I'm mapping one to one rather than restructuring the requests. One option is to replace the OneOf conditions with OR-ed EqualTo conditions. Another is to build the joins through a helper. Both would touch query shape and risk different SQL. Replacing just the enum member keeps the CDALRequest arguments, the result columns, ResultSetModifiers.Distinct and ResultSetModifiers.None, and the condition blocks exactly as they are. The branching on lst.Count and lst2.Count stays the same. A single id still uses EqualTo, a non-empty list uses the set operator, and an empty list adds nothing. The guards stay too: pkG must be non-empty and present in dtSchema.Columns, and the primary key must have length 1 and be typed int.

I'll also prune the using directives. That removes Users, Dictionaries, Essets.DAL, Criteria, StructTree.Defs (including Sense), Conflicts and StructTree.DAL, and keeps System, System.Collections.Generic, System.Data, Common.DAL, Common.Defs and Common.Application. Some of those namespaces may no longer exist or no longer carry the types used here. I still need to confirm that ICondition, CCondition, IJoinCriteria, CJoinCriteria, DALMaker, SSLogic and the condition-block types all resolve from what remains. This file is a partial of the same namespace, so anything it needs that lives elsewhere in Lorvomex.Common.StructTree.Struct is reachable anyway.

Other StructTree files need the same treatment: the state-lock calls, the DataChangeType arguments passed to CanChangeDict, the change events and CanChangeScope, and the SSJoinType.InnerJoin spelling in the classification read. Together they should build. The pieces of this file I'm not touching also need a look for any other old member names.

Tests should fix the observable results, not the enum names. First, a dimension that has no classifications must not appear in the joined read. Second, the existence check must return false when an element id has no foreign-key row, in both the UseIntFK and the identifier branch. Third, the id lookup must return the same rows for zero, one and several ids. That covers the pkG path, the int primary-key path, and the fallback path when neither applies. If any of these gains rows, LeftInner is not the inner join I assumed.